The viewport control's code is hard to read. Its public text-drawing method is spelled DrawScreeenText, so every caller has to repeat the typo. Many local variables have names that are unclear, misspelled or misleading. One is io1, another is wntt, one uses a non-ASCII character (nähere), and pixelInMillimeter and desiredBarLenghtPx suggest units their values do not hold. I want the method callable as DrawScreenText and the locals named for what they hold. Rendering, scale calibration, the scale bar and snapping must behave exactly as before.

The control works, but its names fight the comments beside them. The selection-rectangle drawing converts the two selection bounds to screen space as io1 and io2 and builds a closed loop of five points from their X and Y. The rubber band keeps its second world point in a variable called just b. The snap search collects indices from GetCrossingEntities into wellen, reads each entity as wntt and each region contour curve as inim, and measures distance against a projected cursor point named nähere. That last one is a non-ASCII identifier, which is awkward to type and to search for.

Two names are worse than opaque, because they state the wrong unit. In the calibration code, pixelInMillimeter is computed as the screen X distance across the bounding box divided by Entities.BoxSize.X. The comment already says this is screen pixels per model unit, not per millimetre. In the scale-bar code, desiredBarLenghtPx is misspelled. Per its comment, it holds roughly 200px converted into model units, so the Px suffix points the reader at the wrong quantity just before it is multiplied by the unit-to-meter factor. I'll call them pixelsPerModelUnit and desiredBarLength. For the others: screenMin and screenMax for the converted bounds, pointB, crossingIndices, entity, curve and cursorPoint.

The only rename visible outside this file is the public DrawScreeenText, which becomes DrawScreenText. One caller elsewhere invokes it on the model to draw text near the converted BoxMin/BoxMax, and that call has to change in the same step or the build breaks. I could leave a forwarding method under the old misspelled name, marked obsolete. But the in-project caller is being updated anyway, and keeping the typo alive works against the point of the cleanup. I still need to search the rest of the solution, and any consumers outside it, for other uses of the old spelling before settling on a plain rename. I'll keep the signature unchanged, including the default ContentAlignment.BottomRight.

Everything else stays the same. No expression changes beyond substituting the new name. UnitScaleFactor is still the typed numeric value times pixels per model unit divided by pickDistance. The scale bar still rounds to 6 places and multiplies by WorldToMeter and UnitScaleFactor. The snap search still starts from possibleSnap[0] and replaces it only on a strictly smaller distance, so the earlier candidate still wins ties, as its comment says.

The renames carry some risk of their own. The loop over crossingIndices also calls addStartEndPoint on each entity and pattern-matches it to Region, so every use has to follow the rename. The names screenMin and screenMax describe the bound order, which does not change. The pattern variable region already has a good name, so it stays. I'll also check that no new name shadows a field, since an existing member called entity or curve would silently change meaning.

Since behavior must not move, tests should fix the observable results instead of the names. The comment's example, typed 5 at 2 px per unit with points 100 px apart, should still give a UnitScaleFactor of 0.1. The Millimeters example should still give a 0.4 m bar shown in centimeters. A snap test with two candidates at equal distance should confirm the first is returned. Beyond that, the build itself checks that every caller now uses DrawScreenText.